The boolean command mode no longer builds against the renamed enums used elsewhere in the project: the default geometry type and the default mode for new boolean groups still use the old names. The mode also has no way to show a transform gizmo for the operand the user has picked. When an operand is selected, a transform gizmo should appear at that operand's pivot in world space, follow the current World or Screen orientation setting, and show its scale handles. With nothing selected, the existing gizmo should stay as it is. New groups should still default to a standard union.

Right now `m_geometryType` starts as `OperationGeometryType.BrepOperationGeometry`, and the group-creation path sets `BooleanModeType.Normal`. The related files already use `BooleanModeType.Standard`; for example, the `BrepBooleanCmd` constructor builds its two groups with it. The geometry default probably needs to become `NURBSBrep`. These changes are only renames to keep the file compiling, and the behaviour stays the same: union in standard mode. The class already has `OrientGizmoToWorld` and `OrientGizmoToScreen`, but nothing creates the operand's gizmo, so I'm adding a routine that does.

The gizmo's position comes from `SelectedOperand.NodePivotPlacement`, transformed by the operand's `NodePlacement`, which gives the pivot in world coordinates. I set that as the gizmo's `LocalPlacement` and give the gizmo an identity `NodePlacement`. I could instead nest the gizmo under the operand's own placement, but then the operand's transform would be applied twice and manipulation would drift. Keeping the whole world-space placement in `LocalPlacement` also lets the two existing orient helpers work unchanged, since they only rewrite `LocalPlacement`. I wire `BeginTransformEvent` and `EndTransformEvent`, pass `UpdateTransformGizmo` as the callback, and turn on `displayScale`. For any orientation other than World or Screen, the gizmo keeps the operand's pivot axes.

Edge cases. I call `ClearTransformGizmo` before creating the new gizmo, so repeated calls don't stack gizmos or double-subscribe the events. I should still check that it disposes the old gizmo and unhooks its handlers. When there is no operand I return early without clearing, so the current gizmo stays put. Callers that expect it to disappear have to clear it themselves.

A test should check that:
- the gizmo origin matches the world-space pivot of a moved and rotated operand;
- the gizmo axes are the unit X and Y axes in World mode;
- calling the routine twice leaves exactly one gizmo;
- a null operand leaves the prior gizmo untouched;
- a newly added group is a Union in Standard mode.